In the network test, the coin and save-file checks for the Google Play test button run last, after the room and match flow and the enemy-disconnected popup. That puts account-level checks behind match state they have nothing to do with. I want them to run right after the Game Center login check and before any room is opened. They should still assert the same coin value, coin label and saved-file contents.

Right now the test logs in through Game Center and asserts `Account.loginedAccountType`. Then it opens a room, runs the match-start and match-info steps and handles the enemy-disconnected popup. Only at the very end does it press the Google Play test button, check that `Account.gameData.coin` and the `Label_Coin` text show 9999, and read `playerprefs.json` under `EngineHost.SaveFolder` to confirm it contains 9999. It then presses the delete-all button and checks that `version_first` is gone. These checks are about account data and persistence, not networking. Leaving them at the tail ties them to whatever state the match and disconnect flow leaves behind, and a failure earlier in the match steps hides them.

I'm moving the block as-is to just after the Game Center assertion. The values and the file path stay the same, so the test still pins down both the in-memory coin and its formatted label, plus both the written and cleared prefs file. One thing needs a look: wiping all player prefs now happens before `OpenRoom` and the net steps. I should make sure those don't rely on any saved prefs, because they would now start from a cleared store.